TwoBoneReach.Compute returns a tuple whose element names say "upper" and "lower", but the first two values are really the joint's distance along the root-to-target line and its perpendicular height. Callers misread them. The names should describe what the values actually are.

Right now Compute returns (float upper, float lower, float distance). The first slot holds a local named ratio, which is the law-of-cosines distance from the root to the joint's projection on the root-to-target line. The second slot holds the perpendicular height. Naming those two slots after the bone lengths invites a caller to treat them as the segment lengths they passed in. The local name "ratio" is also wrong, because it is a length and not a ratio. I'm renaming the tuple elements to along, height, distance, and renaming the local to along. The arithmetic stays identical, so the comment's example (u=0.3, l=0.25, d=0.5 gives 0.2775 and about 0.114) still holds.

The same TwoBoneReach type exists in another file, with capitalized element names, and gets the parallel rename to Along and Height. Tuple element names are compile-time only. Any caller reading .upper or .Upper will fail to build, so every call site needs a look and an update. A test should pin the example values, along near 0.2775 and height near 0.114, and check clamping at full extension, where height should be near zero.